When Smazaniprojektu cannot connect to and log in to the PLC, it logs the failure and calls ShowError, then carries on anyway. It goes on to stop the application, wait for Idle and reset to factory defaults on a controller it never reached. After a failed connection the project removal should stop there.

Right now Smazaniprojektu catches the connect-and-login failure, writes "Nepodařilo se připojit a přihlásit plc." to Writelog and ShowError, and then falls through into the next try block. That block stops the application after the pause and then waits for Idle with no limit. Against an unreachable PLC, that wait could probably hang the tester, and the factory reset afterwards is meaningless. The fix is a plain return right after ShowError in that branch. Nothing else changes: a failed reset still reports and lets the later calls run.

Returning early also skips the power cut inside this method. I'm fine with that because, as far as I know, FinalniNastaveni, which Test runs for every board, still cuts power. That claim needs checking. The summary comment must describe the new early exit. The sibling Smazaniprojektu in the other file gets the same return and a matching comment. A test should simulate a failed connect and confirm that no stop, wait or reset is attempted and that the error is shown once.